The skill-execution code in the character controller decides whether to run the manual-skill and player-skill ship handling by comparing a spell's skill type against a bare literal 1. That meaning is opaque and drifts easily. These checks should refer to the named "normal" skill type, with no change in behaviour.

When a skill executes, the code looks up the spell's SpellStruct3 configuration. It then checks SpellConfig.SkillType != 1 twice: once with Friend, before working with cCharacterManager.m_s_pManualSkillShip, and once with Players, before working with m_s_pPlayerSkillShip. The 1 probably means an ordinary, non-special skill, but nothing in these lines says so. If the skill-type numbering changes, these two comparisons would silently go wrong. SpellStruct3 probably already has a SkillTypeEnum with a Normal member. I'll compare against that and cast it to int, since SkillType is compared with an integer here and looks like a plain int field.

I prefer the enum over a local constant in this class because it keeps one source of truth for skill types. The one thing I must confirm is that Normal really has the value 1. If it doesn't, this turns into a behaviour change. Both branches need the same edit so they stay consistent. A test should check that a Normal-type skill skips both ship-handling blocks, and that any other type still enters them when Friend or Players is true.